When a department's audit rights are loaded, the checkboxes get ticked for rights the department doesn't have. A box is ticked whenever its right code appears anywhere inside the stored audit string. So a code that is part of a longer code, such as "1" inside "12", shows as granted. Anyone reviewing or re-saving the rights then sees, and may save, the wrong set. Each box should be ticked only when its code is exactly one of the comma-separated entries stored for the department. This should hold the same way on every panel of rights.

Right now the form reads the department's `audit` column into `deptaudit`. It then walks the controls of `panel3` and several further panels, eight loops in all. For each `CheckBoxX` it ticks the box if `deptaudit.Contains(checkbox.Tag.ToString())` is true. That is a plain substring test on the whole string. Any tag that happens to be a substring of another stored code counts as a match. The comment above the first loop even spells this out as the intended rule. The bug is in the matching rule itself, not in how the panels are walked.

The stored value is a comma-separated list of right codes, so the correct test is membership in that list. I'll change each condition to `deptaudit.Split(',').Contains(checkbox.Tag.ToString())`. That splits the string into its entries and compares the tag against each one for equality. The `Contains` on the array is the LINQ extension method, so I need to confirm the file already imports `System.Linq`. If it doesn't, the code won't compile, or will bind differently.

Another option is to pad both sides with commas and keep the substring search, checking for "," + tag + "," inside "," + deptaudit + ",". That works too, but the split reads as what it means. I could also split once before the loops, or pull the test into a helper, since all eight loops repeat the same logic. For now I'll keep the change local to each condition so the loops stay parallel and easy to compare. The comment above the first loop must be rewritten to describe exact entry matching instead of substring matching.

Edge cases depend on how the string is written when rights are saved, and I still need to look at that code. The split does not trim, so an entry stored as " 12" would no longer match the tag "12". Today such an entry matches by accident. If the saving side ever adds spaces, trimming will be needed. An empty `deptaudit` splits into a single empty entry, which matches nothing unless some checkbox has an empty tag. A trailing or doubled comma produces empty entries in the same way. Comparison stays case-sensitive, as before. A null `Tag` would still throw on `ToString()`, exactly as it does today.

A test should load a department whose audit string is, for example, "12,3". With tags "1", "2", "12" and "3", only "12" and "3" should end up ticked. It should do this on every panel, not just `panel3`, because each loop carries its own copy of the condition and any one of them could be missed. A second case should check that a department with a single code ticks only that box and nothing that merely contains it.